Jobs restored from a saved file can keep an expiry time far in the future, so after loading they may stay active much longer than the normal expiry window, or seemingly forever. A loaded job should never outlive the default expiry window measured from load time.

When active jobs are read back, ExpiresAtGameTime takes the saved "ex" attribute as-is and only falls back to Game.GameTime plus DEFAULT_EXPIRY_MIN minutes when the attribute is missing. The saved value is an absolute game-time stamp from an earlier session. Game.GameTime probably counts from the current session, so that stamp can sit far ahead of the current clock, and the job lingers well past the intended window. The nested conditional is also redundant: both branches repeat the same default.

I clamp instead: I take the smaller of the saved value (int.MaxValue when absent) and now plus the default window. A missing attribute still yields the default. An expiry already closer than the cap keeps its saved value, and an expiry already in the past stays in the past. Storing remaining time instead would change the save format, so I leave that alone. Tests should check three cases: a huge saved "ex" clamps to the cap, a missing one gets the default, and a smaller one is kept unchanged.